When automatic report generation is turned on in the depth options, a report only appears if the dive is ended with the end-dive button. A dive that ends by reaching the end of the dive schedule (the ascent status) produces no report. The configured report should be generated however the dive ends.

Today `EndDive` checks `UC_OptionsDepth.AutomaticReportGeneration`. It then looks at the selection in `UC_Report0.ComboBoxReport` and calls either `GenericReport` or `ReportSeascapeMermaidPart1` for `NumDive`. The other end-of-dive routine hides `U3_Group_DecoTable` and sets the secondary panel's `UC_DiveType` to `str_StatusAscent`, but never looks at that option. I will move the existing check into one private helper on the page and call it from both places. That keeps one copy of the report choice instead of pasting the same branch twice.

The cost is that the second routine now reads `My.Forms.FormMain.UC_OptionsDepth`. The `DiveTests` cases that drive a page through descent and ascent never set that, so they would likely fail on a null reference. Those tests need a fresh `UC_OptionsDepthPage` on `MainForm`. I expect its default leaves automatic reports off, so they don't reach `UC_Report0`, but that default still needs a check. A test should confirm that with the option off, ending through either path generates nothing.